The Facebook mediation sample's init code is cluttered. For each of the interstitial, rewarded and native brokers it copies the shared `_adUnit` field into a throwaway numbered local right before passing it on. The copies do nothing except make a reader wonder whether they are needed. The sample should read cleanly and pass the freshly built unit straight to each broker. Behaviour must stay exactly the same, because developers copy this code as a reference.

Right now the setup code in `FacebookADMediation` assigns a new `AdUnit` to `_adUnit` for each ad type. It then assigns that to a local (`_adUnit1`, `_adUnit2`, `_adUnit3`) and hands the local to `FacebookInterstitialBroker`, `FacebookRewardBroker` or `FacebookNativeBroker`. The copy happens on the line just before the constructor call, and `_adUnit` is not touched in between. So the local always holds the same reference the field holds at that moment. Passing `_adUnit` directly gives each constructor the same object. The later reassignment of `_adUnit` for the next ad type does not reach back into a broker, because the argument is evaluated at call time.

The one real question is whether a lambda captures the local, which would make the copy matter. The event handlers that follow only touch `statusLabel` and `args`, not the unit, so nothing in this block captures it. If a broker constructor keeps its own reference, that is still the object passed at call time. An alternative would be to drop the field and use a fresh local for each unit. But `_adUnit` is a field that other code in the class may read later, so I leave it alone and only remove the redundant copies.

The same tidy-up fits other spots where a value is stored in a local only to be used once or not at all. Examples are an unused result of `UnityMainThreadDispatcher.Instance()` and a temporary alias of `appid_and` before `MobileAds.Initialize`. There is no logic to test here. A quick check that each broker still gets its matching unitId and adType, and still raises its load events, is enough.